With the anchor player-collision mode set to Phantom, the current anchor character has its blocking volumes switched off. When the anchor changes to a different character, the old one keeps collisions disabled. It stays a ghost that players and other bodies pass through. The previous anchor should get its collision back when it stops being the anchor, and the new anchor should become the phantom.

In AnchorPhysics.Sync, the code compares the current anchor against _stampHost. When they differ, it treats the new object as a fresh anchor: it repoints _stampHost, clears _stamped and resets the counters so the log covers only this anchor. It never undoes anything on the old host, so a character that Phantom touched keeps CharacterController.detectCollisions off after it is no longer the anchor. The fix goes in that same branch. Before _stampHost is repointed, I call RestorePhantom on the old host when it is non-null. That way the restore runs exactly once per handover and uses the existing restore path, rather than a second place that tracks phantom state. The null check covers the first Sync, when no host exists yet. The comment says "if it still exists": a destroyed Unity object may compare equal to null here, so RestorePhantom probably also needs a look for how it handles one. The exact behaviour is unclear.

For the test in KitRulesTests, I boot the Expedition scene and build an AnchorPhysics with a mutable anchor delegate and a settings subclass that forces AnchorCollisionMode.Phantom. After the first Sync on wolfA, its detectCollisions should be false. After switching to wolfB and syncing again, wolfA should be true again and wolfB should be false. I also update the class summary to mention the replaced-anchor rule.